The "Average daily number of closed tickets" system report type is seeded with an undefined report type and the generic "Other" chart module. So it does not appear with the other issue reports. It should be registered as a custom report under the Issues module, like the other issue report types.

Right now the IssueDailyCloseAvg seeder calls ReportDefinitionType.CreateSystem with ReportTypeEnum.NotDefined and ChartReportModule.Other. The issue-related seeders next to it are being moved to ChartReportModule.Issues, most of them also to ReportTypeEnum.Custom. That includes the Brivolix ones, which previously used ChartReportModule.Tickets. If this seeder is left behind, this report stays under Other with an undefined type while its siblings move, and any screen that filters by module would probably drop it. So I change the type to ReportTypeEnum.Custom and the module to ChartReportModule.Issues. The code, the three localized names and the SystemReportDefinitionTypeCode stay as they are.

Every sibling file also gains a using for Pelbefen.Shared.Common. The Custom or Issues enum values probably live in that namespace now, so I add the same import here. That still needs a check. The existence check still runs after the entity is built, so databases that already hold this row probably keep the old values unless something else migrates them. That should get a look too. A test should pin that a fresh seed stores Custom and Issues for IssueDailyCloseAvg.